Call sites across the project reach shared singletons through the long generic form, such as SingletonMonoBehaviour<Core>.Instance and SingletonMonoBehaviour<GameManager>.Instance. This is noisy and hard to scan, especially in UnityAdsScript, where the same long expressions repeat across three nearly identical reward handlers. The accessor should be written through the singleton's own type name, like Core.Instance or GameManager.Instance, consistently across the codebase. Runtime behaviour must not change: the same instances are used, the fever phase starts as before, and the money-tree doubling of the phase-9 price still applies.

In UnityAdsScript, the method that starts a rewarded movie clears isSetUp, sets isMovePlay, reads isMoneyTree from SingletonMonoBehaviour<Core>.Instance.App.itemParam, and plays the Adfurikun reward. Three handlers then share the same body. When LocalData.I.nowState is not FEVER, each one calls ChangePhase(FEVER) on SingletonMonoBehaviour<GameManager>.Instance, switches the screen to portrait, and initialises fever with the type of phaseList[9] and its GetPrice() result, doubled when isMoneyTree is set. It then calls FeverActive and sets Time.timeScale back to 1. Nothing here is broken. The need is readability, because the generic spelling of the accessor makes these lines long and repetitive.

The shorter form works because Instance is a static member of the generic base. UnityAdsScript itself extends SingletonMonoBehaviour<UnityAdsScript>, and Core and GameManager probably follow the same pattern, so Core.Instance and GameManager.Instance resolve to the same static member of SingletonMonoBehaviour<Core> and SingletonMonoBehaviour<GameManager>. The resolution happens at compile time and no new code path runs. I still need to confirm that each type I shorten really derives from SingletonMonoBehaviour of itself. If one does not, the short form either fails to compile or, worse, binds to a different static Instance. In this file the name Core appears unqualified, while other files use Framework.Core, so this file probably imports the Framework namespace. That needs a quick check so the short name does not pick up a different Core. I am not pulling the three duplicated handlers into one helper. That would change structure, and this is a pure call-site cleanup.

The same rewrite belongs everywhere the generic form appears. That includes the debug panel, AppMain's reset path, TestManager, the dialogs, EndingManager and StampToolManager, covering Framework.Core, LabelManager, CookingToolCtrl, InterstitialAdManager and TutorialManager. It has to be done consistently so the old and new spellings do not coexist. Edge cases are inherited, not introduced. phaseList[9] still requires at least ten phases, and a null Instance would fail exactly as before.

The test target is the fever-start path after a reward callback. When the state is not FEVER, the phase changes to FEVER and fever.Init receives the phase-9 type and price, with the price doubled exactly when the money-tree flag was captured as true. When the state is already FEVER, fever initialisation is skipped. In both cases Time.timeScale ends at 1. A clean compile across the project is the main guard that every shortened accessor still resolves to the intended singleton.